When the action inspects the selected assets, each asset's URI is classified as archive and as online material twice. The resulting flags are correct, but the repeated lookups are wasteful. Each asset should be classified only once, with no change to the flags.

Right now the loop over m_assets calls m_classificationHelper.IsArchive and IsOnlineMaterial once to set bRelatedArchive and bRelatedOnline. It then calls both again, guarded by the current "only" flag, to clear bOnlyRelatedArchive and bOnlyRelatedOnline for any asset that doesn't match. The outcome already follows the comment: any non-matching asset clears the flag, wherever it sits in the selection. The cost is doubled classification per asset, which probably isn't trivial if the helper inspects the URI in depth. I'll fold each second check into an else branch of the first, so each result is used for both its "related" and its "only" flag.

Dropping the short-circuit guard means an already-false flag may be set to false again, which is harmless. The comment moves up but still applies. An empty selection leaves the flags at whatever they were initialised to before the loop, exactly as now. A test should cover mixed selections in different orders, all-archive selections and all-online selections, and check that the four flags match today's results. If the helper can be mocked, it should also confirm that each classifier runs once per asset.